The log output handler no longer matches the project's updated phase and save-file sending APIs. Other code now treats Phase.NONE as "no phase", and the feedback send must still deliver player name, playtime, feedback, version, quest title and current phase, in that order.

Right now lastPhaseProgress starts at Phase.ATTENTION_1, so the handler behaves as if the player had already reached a real phase before anything happened. Since SaveLoadManager and GunManager now compare against Phase.NONE as the "no phase" marker, starting from NONE fits that usage. It probably also means the first real phase change gets recorded instead of being confused with a seeded ATTENTION_1. I still need to check how phaseTime and the comparison against lastPhaseProgress behave when the first update arrives with NONE as the old value.

The feedback call to AWSManager.INSTANCE.SendSaveFile currently passes six separate strings. I am switching it to a single string array holding the same values in the same order. That keeps the caller's data unchanged and only follows the new call shape. I still need to confirm that AWSManager reads those array positions in that order. A test should check that the six values arrive in order and that the first phase change after startup is logged.